The text printer's PrintToFile assumes Windows paths. Given a path like "/tmp/out/report.txt" on a non-Windows runtime, it does not find the directory and puts the file in the wrong place under a wrong name. Text output, like the other file printers, should follow the host platform's directory separator. Windows behaviour must stay exactly as it is.

Today PrintToFile finds the directory by looking for the last '\\' in fileName. If there is none, it falls back to the position just after the first ':'. It then rebuilds m_FilePath by joining the directory name, a literal "\\" and the base name without its extension. On a Unix-style runtime a forward-slash path has no backslash, so the whole string is treated as a bare name, and the rebuilt path contains a backslash that is not a separator there. I swap both the split character and the joining character for Path.DirectorySeparatorChar. That keeps the documented rule, where only the last separator counts and "a.b.c" becomes "a.b.txt", and the colon fallback, and simply fixes the separator. I prefer this to switching to Path.GetDirectoryName or Path.Combine, which could change how drive-only or colon paths are handled. On Windows the constant is '\\', so results do not change. The doc comment needs rewording.

The RTF, XML, HTML printers and the dummy-image lookup hard-code '\\' the same way, so they change together. Tests should pin down the Windows output, for example "C:\out\a.b.c" writing to "C:\out\a.b.txt". They should also check that a slash-separated path on a non-Windows runtime lands in the named directory.